When "no empty app slots" is switched on, an app that fails to load still takes up a position on the app panel. This leaves a blank slot and shifts every later button by one, which is what that setting is meant to prevent. Valid apps should follow each other in Index order with no gaps. Also, a click on an app button should not leave a pressed-button state behind.

In the noEmptySlots branch, apps are sorted by Index and then placed using the loop counter i. The page is i / NumberOfAppsPerPage + 1 and the button is i % NumberOfAppsPerPage. Invalid entries are skipped for creating buttons, but i still advances past them, so each one leaves a hole. I keep a separate slot counter that only moves forward when an app IsValid, and I compute the page and the buttonIndex from it. I keep the sort by Index. Recomputing by filtering the list first would also work, but a counter is the smaller change and keeps the _buttons page dictionary logic as it is. An edge case: invalid entries that fall on a page boundary must not create an empty page. With the counter, a page is only added when a valid app lands on it.

The test should use an invalid app at the lowest Index. It should check that the next valid app sits at the first slot's Left, that four valid apps fill page 1, and that the fifth goes to page 2. In AppButton_Up, the click path returns right after OnSelected and leaves _lastButtonDown set. It is probably read by later release handling, so I clear it there too.